Each Swagger document holds only the actions of its own module, so there is no way to build catalogue documents that gather related endpoints from several modules. An example is a security catalogue holding the token, refresh and login routes. Actions tagged for a named document should also appear in that document, so consumers can find them in one place.

The DocInclusionPredicate keeps an action in a document only when acao.GroupName equals the document name. It also requires an HTTP verb and no IFormFile bound [FromForm]. Because an action has exactly one GroupName, its module, a catalogue document never gets anything. I widen the group test so an action also matches when its EndpointMetadata holds a MethodGroupAttribute whose GroupName equals the document. Endpoint metadata probably carries both controller-level and method-level attributes, so tagging either one should work without reflecting by hand. The action stays in its module document as well. The verb and form-file exclusions still apply to tagged actions, because the generator refuses those whatever the document.

The catalogue documents have to be registered as Swagger docs. That probably happens through AssemblyUtils.ObterDocumentosExtras, which needs a look. The test that compares operation counts must count tagged actions too. It should also assert that Catalogo.Seguranca has exactly /token, /RefreshToken and the EfetuarLogin route, and that CentralTelefonica picks up the tagged HistoricoDeLigacoes action.